Across the UCMA integration code, calls and returns carry explicit casts that add nothing, such as casting participant collections to IEnumerable<string> before inviting them to a conference. These make the code noisier and harder to read. Remove them without changing what the code does.

In the IM conference code, both places that call conversation.BeginInviteRemoteParticipants cast the participant list to IEnumerable<string>. One passes chatPartnerIds and the other passes transfer.ChatPartners. Each time, the argument probably already converts implicitly to the parameter type, so the cast is only noise. The same pattern shows up elsewhere. There are (object) casts in front of `as` conversions in the request-processing and user-endpoint loops. The dictionary wrapper's GetEnumerator methods also cast `d` to the enumerable interfaces before enumerating.

The plan is to drop each cast and let the compiler infer the types. This only works if overload resolution stays the same. I need to confirm that chatPartnerIds and ChatPartners are typed so that no other BeginInviteRemoteParticipants overload becomes a better match. For the generic `as` cases, I need to confirm that the compiler accepts `request as PendingRequest` and `userAgent as UcmaUserAgent` on unconstrained T without the object step. The non-generic GetEnumerator must still return an IEnumerator. Behaviour should not change, so a clean build plus the existing invite tests should be enough.